Enterprise objects come out empty. The constructor ignores the row it is given, so name, friendship cost and explanation are never set, and there is no ship type or level. Enterprises loaded from the enterprise data rows should carry all their fields so the game can use them.

Right now Enterprise takes a string and does nothing with it. name_, friendship_ and explain_ stay at their defaults, and the class has no ship type or level at all. Country.SetEnterpriseShip is being written to read the enterprise's type_ and level_. It empties the slot when the type is negative, clones a ship model of the matching type, and stores the level in enterpriseLevel_. So the enterprise needs those two values. The row format is name, friendship cost, ship type (-1 none, 0 cargo, 1 passenger), level, explanation. That comes tab-separated, like Item, Country, Ship and Character. I'll follow the same pattern as those: StringUtil.Split on a tab, then JInteger.ParseInt for the numeric columns. I'll also drop the unused usings.

Some edge cases are left as they are. A row with fewer than five fields will throw, and so will a non-numeric field. A test should parse a sample row and check every field, with particular care for type -1, since it has to come out as a negative number.